The boundary check in this part-fitting code misbehaves. For a boundary point outside `bound`, it tests a zero-length segment against the polygon's bounding box, and it also advances the loop index, so the next boundary point is never checked. Each point should be tested along the segment to the following boundary point, and every point should be visited.

When a boundary point lies outside `bound`, the code builds a `Line2D` from `point` to `bps[k++]`. The post-increment reads `bps[k]` before `k` moves. By the existing comment, that is the same point, so the segment has both ends at one spot and `LineSegmentBoundingBox` only tests whether that single point touches `bb`. The increment then changes the loop variable, so the next boundary point is skipped. That can let an outside point pass unchecked.

I'll stop mutating `k` and index `bps[k + 1]`, clamped with `System.Math.Min` to `bps.Count - 1` so the last point doesn't read past the end. For the last point the segment is still degenerate, and I keep that rather than wrapping to `bps[0]`. I'm avoiding a modulo wrap because I'm not sure the boundary is meant to be closed here. A test should place an outside point whose segment to its successor crosses `bb` and confirm it passes. It should also check that a failing point right after an outside one is no longer skipped.